The ad providers detail screen throws when it is populated before any provider list has been set, or after a null list has been set. A null list should simply leave the screen empty, so that opening it in that state does not break the UI.

Right now PopulateAdProviderList destroys the old rows, clears the rows list, and then loops up to adProviders.Length. If adProviders was never assigned through setAdProviders, or was assigned null, reading Length throws a NullReferenceException. The old rows are already gone and no new ones get built. The wanted result is that null counts as "no providers": the old rows are cleared and nothing is instantiated.

I could guard with an early return before the loop, but that would skip nothing useful, since clearing has to happen first anyway. The simplest fix is to put the null check into the loop condition, which gives the same effect in one place. I'm not changing setAdProviders to swap null for an empty array, because the field might also be unset by default. The summary comment should say that null yields no rows. A test should call PopulateAdProviderList with a null list after populating real rows, and confirm there is no exception and no rows remain.